The stage test for throwing the stone assumes Io keeps moving right at exactly one unit per second and that the stone still flies at 7 a second later. Now that Io slows on the floor, that no longer holds. The test should still confirm that the stone leaves at seven times Io's speed and ends up well away.

Today the test releases Io, sets its velocity to Vector3.right, runs a full second, and then expects the stone's x velocity to be 7 and its x position to be beyond Away.x + 5. That only works if nothing slows either body. With the movement changes that make Io stop on the floor and fall in the air, Io's velocity has probably already decayed by the time the stone is launched. The stone has probably slowed too by the end of the second. So a fixed 7 measured late is the wrong thing to check.

I'll step single 1/60 frames, at most three, until attack.enabled turns on. At that moment I'll compare the stone's x velocity with 7 times Io's current x velocity, to 3 places. That pins the rule itself rather than a number that depends on when it is sampled. If the attack doesn't start within three frames, the assert fails, which is what I want. After the one-second run I'll keep the check that the attack is still on, lower the distance bound to Away.x + 2 to allow for the slower launch, and leave the later check that the attack turns off unchanged.